The cutscene tests check "only this one is enabled" in several different ways. Portraits go through a helper that accepts only GUITexture arrays. Cameras are checked with hand-written loops in one test and with combined boolean expressions in another. When a boolean check fails it gives no hint of which camera was wrong, and any future change to the rule has to be made in more than one place. I want one shared assertion that works for both portraits and cameras, so that the rule is written once and failures report clearly.

The base test class has AssertOnlyPortrait, which walks a GUITexture array and checks that only the entry at the shown index has enabled set. A shown value of -1 means none are enabled. In CutsceneTests the portrait checks already use it. The intro test repeats the same loop inline over intro.cameras for each showCam message. The Cutscene4 test writes Assert.True with && and ! for a two-camera setup. A failure in that last form reports only that something was false, and the inline loop is a copy of the helper.

The simplest fix is to widen the helper instead of adding a second one for cameras. GUITexture and Camera both derive from Behaviour, and enabled is defined on Behaviour. Typing the parameter as Behaviour[] therefore covers both. Because C# arrays of reference types are covariant, callers can keep passing GUITexture[] and Camera[] as they are. The old name no longer fits once cameras use it, so I'll rename it to AssertOnlyEnabled and add a doc comment that states the -1 convention. Every portrait call site in this file has to change to the new name, and I should search the rest of the project for other callers of the old name.

The helper loops over items.Length. That fits the intro loop, which probably holds five cameras, and the two-camera Cutscene4 case. In the Cutscene4 case, showCamera(0) should give index 0 and showCam2 should give index 1. The behaviour under test stays the same: exactly the shown index is enabled, and -1 means all are disabled. The difference is that Assert.Equal now fails on a specific element instead of on an opaque combined boolean.